When `Derive.Run` is called on part of an array (`start` above 0), the result is wrong. The smoothing and slope steps behave as if the part began at index 0, and points near both ends of the part use samples outside it. A part should be derived exactly as if it were the whole array.

The smoothing pass uses `hR` as an absolute index. The priming loop and the left-edge loop both run `i` from `start` to `hR`, so with `start` at or beyond `hR` they do nothing, and the running sum is never built. The interior loop then starts at `hR` rather than at the part's start, so `a[i - hR]` reaches back to the start of the array. The slope pass has a similar problem: it runs from `Math.Max(start, hR)` up to `Math.Min(end, a.Length - hR - 1)`. Points close to `start` or `end` can therefore get slopes built from samples outside the part.

I'll offset every smoothing bound by `start`. The slope range becomes `start + hR` through `end - hR`, so both `i - hR` and `i + hR` stay inside `start..end`, and points outside that range stay zero. Copying the part into a new array would also work, but it costs an allocation on every call.

With `start` 0 and `end` at the last index, the new slope bounds come out the same as before. The right-edge smoothing probably also needs a look to confirm it already uses `end`. A test should derive a middle slice of a longer ramp with `Mode.Average` and count 4. It should check that the result equals deriving that slice as its own array.